During a floor, the wizard's skill buttons do nothing. They never fill with mana. Tapping one never casts anything. They also ignore which skills the player picked in the ready-screen slots, so empty slots still show a button. The buttons should carry the skills of their slots, and an empty slot's button should be hidden. A button should fill while the wizard stands still in play and stop filling while he walks. Once full, a tap should cast: the first skill speeds the heroes up, and the others throw a fireball at the nearest enemy that damages the enemies around where it lands.

Right now Player_Magician holds skill_Buttons, a Charging flag and a Charging_Particle, but nothing ever sets Charging. Update only moves PS from Normal to Play once the game is in Play or Tutorial. On the button side, Skill_Button.OnClick returns straight away when Lobby_Manager.me is null, which is always the case during a floor. So the in-play buttons are inert, and their Skill_Number is whatever the scene happens to hold.

The buttons first need their skills. In a new Start, each button takes Now_Data.me.Set_Skill_Number at its own index, and I hide the button when that value is 999, the empty-slot marker. This depends on the button array lining up with the slot array, so the scene's order of skill_Buttons needs a look.

Charging I recompute every frame. It is true when GS is Play and the animator's "Move" bool is false. When it is true I switch the particle on. I don't switch it off here because the joystick already hides it when he starts to walk. Charging stays false during Tutorial, so the buttons don't fill there. Skill_Button gets its own Update that fills MP_Slider by Time.deltaTime over GameData.Skill_Charge_Time, taking the MPcost_Buff flag from item 5 into account. It stops once ManaEnough is set. Its OnClick routes lobby-less taps to a Cast that refuses with Need_Mana or Need_CoolTime, empties the button, starts the skill's timer, and then calls back into the wizard.

The wizard's Cast always plays effect_Casting at him first. Skill 0 just sets Now_Data.me.Fast, and the existing Player.Skill_Finish ends it. Every other skill needs a target nearest to the wizard, not nearest to a hero. Player.Finding already walks slimes, bosses and crazy players, but it writes into the hero's Follow_Target_Slime from the hero's own position. So I turn that search into a static Player.Nearest taking a point, and Finding becomes a call to it. That is better than copying the loop into the wizard. If Nearest returns null, the cast ends after the casting effect.

Finding the fireball is awkward. Make_OBJ advances effect_FireBall_Number past the object it used, so the ball is that counter minus one, wrapping to the last element when the counter is 0. I give FireBall a Damage field and set it to Skill_Value_A for the skill. Then iTween moves the ball to the target over 0.5 seconds with Exit as the oncomplete. Exit calls back into Blast, which hits every enemy within blast_Range (default 1) of the landing point, using Player.Flat_Distance, across all three enemy arrays. Blast doesn't filter on active or dead enemies, so I still need to check how Enemy.Hit treats enemies that are hidden or already dying.

Tests should cover several things. A profile with slots 0 and 3 should show exactly those two buttons. Standing should fill the slider, and the particle should be on. An early tap should show Need_Mana. A full tap should empty the button, set Skill_Checker, and show effect_Casting. The fireball should kill the enemy that was nearest when cast and pay its gold. Haste should end after Skill_Value_B. Walking should freeze the slider and clear Charging. Item 5 should shorten the charge. A skill that is still running should refuse with Need_CoolTime. Item 6 should cut the run to 0.7 of Skill_Value_B.